When the host starts a real game from the menu, the backdrop's track still leaks into the new level. The lowest element height stays stale, and the level is loaded under the same prefix the backdrop used. Starting a game should give a clean level: its own lowest point and a fresh level prefix, so hosting again after a game works.

Today GameLoader starts the game by sending RPCLoadLevel buffered to all with the same lastLevelPrefix the menu backdrop was loaded under. Buffered RPCs and state from the backdrop can then be mistaken for the new level's. The reset in GameLevelManager sets _elementPitch back to 0.1 and destroys the old elements, but it never resets _lowestElementY. That value keeps the backdrop track's minimum, so the new level's lowest point is probably wrong whenever the backdrop went deeper. The fix is to bump the prefix by one on the host's load and to reset _lowestElementY to float.MaxValue with the rest of the level reset, so the minimum is rebuilt from the new elements alone.

In this host test, after the level loads, I check two things. _lowestElementY must equal the minimum y over the current _levelElements. lastLevelPrefix must be 1, which shows the prefix moved on from the backdrop's. The network test separately covers hosting a second time after returning to the menu.